The level scenario tests cover shooting, hits and stat upgrades, but nothing checks what happens after a kill. A mob that dies should drop a skull and possibly a perk where it stood. Walking into a skull should raise the HUD skull count, show floating "+2 skulls" text and remove the pickup. Picking up Haste should speed the player up for its duration, show its text and a counting-down HUD icon, and then wear off cleanly. I want this whole loop covered by one test in the existing suite, so regressions in drops, pickups or the HUD are caught.

The suite builds characters through the `Character` helper. It creates a game object with the listed parts, a weapon-holder hand, a `CharacterInfo` and parsed stats, then wakes it and reuses it through the pool. `InLevel` boots, runs to the menu and sets the current level. The shooting test then calls `GiveParticleSource("revolver")` itself. Nothing sets up the level-scene objects that pickups and the HUD depend on: the pooled-destroy host, the scoreboard, the HUD root with its floating-text prefab, and the perk icon grid. The perk prefabs coming from the resource loader also carry no trigger and no perk data. That is why no test can drive drop-and-pickup behaviour yet.

I want one scenario test in the same style as the others rather than many small unit tests. The value is in the wiring: a kill rolls the drop, the drop spawns where the mob stood, the trigger reaches the player, and the effect reaches stats, `HudData`, floating text and the icon grid. To support that I add a helper that builds the level's HUD pieces and returns the perk view model. I add a second helper that looks up a perk prefab through `NewResourceManager`'s Perks node. That helper gives the prefab a "Perk" tag, a trigger `BoxCollider` and a `PerkHolder`, but only if it has no holder yet, so running it twice doesn't stack components. The player needs a creature-text child for the "+2 skulls" message. Instead of adding another parts list, I give `Character` an optional `outfit` callback. It runs before the object is first activated, so `Awake` sees the child.

Every level test needs the revolver particle source, so I move `GiveParticleSource` into `InLevel` and drop the separate call from the shooting test. I also change the last two `CharacterInfo` arguments from 3, 1 to 2, 2. I probably need this so the test's mob drops a skull worth 2. I should confirm what those two fields mean before relying on it, and check that the shooting and stats tests still hold with the new values.

The test gives the mob vitality 1 and perk chance 100, so a single `HitFrame` kills it and a drop is certain. It asserts that there is a skull `PerkHolder` with effect value 2 at the mob's position. It also asserts exactly two other `DynamicResource`s at that spot, the skull and the perk, leaving out the mob itself. It then sends `OnTriggerEnter` with the skull's collider and runs one frame. After that it checks that `HudData.Skull` is 2, that the skull object is inactive, and that some `HUDText` history holds "+2 skulls". The pickup should go back to the pool, not be destroyed.

For Haste I instantiate the prefab and trigger it. Speed should go from the parsed 5 to 6.5, which is the 30% boost. The perk text should read "Haste +10 sec", and an icon should appear under the grid. After 30 frames its `TimeLeft` should be above 0 and at most 10. I assume 30 frames is about one second at the engine's step rate, and this is worth checking. After a further 360 frames, past the ten seconds, speed returns to 5. `CharacterPerkManager.PerkEntries` should then be empty and the icon inactive. That pins down both the expiry and the cleanup.

Edge cases to watch: `PerkEntries` is probably static, so leftover entries from another test could leak in. The float comparisons use a precision of 3. The Skull `PerkInfo` passed to the helper only matters the first time, because the prefab is patched once and cached by the loader. The "Haste" entry must exist in `PerkInfoHolder`, or the lookup returns null and the prefab carries no perk.